The invite-friends UI tests are harder to read and maintain than they should be. Each test builds the component by hand, friend data comes from a helper whose level, icon and job are derived from the name length and a job argument, and visibility checks compare boolean arrays, so a failure only says two arrays differ. I want these tests made shorter and their expectations easy to read, in the same compact string style the other UI test classes are moving to. They should still cover the same behaviour: row filling, the start button, single-row highlighting and the five-slot limit.

Right now the test class sets up the atlas lookup in its constructor, and each test calls a static `Build` that creates the "InviteFriends" root. While the root is inactive, `Build` wires up the start button, its label and five item rows, and then it activates the root. Friends come from a static `Friend(name, job, buffs)` helper. It sets the level to four times the name length and the icon id to the job plus 30. `Lit` returns a bool array of the highlight states. The assertions compare typed arrays of strings and bools. When one fails, xUnit reports a mismatch between two arrays, and the person reading it has to count positions.

Since xUnit creates a fresh instance of the test class for every test, I can move the whole scene build into the constructor and keep the component in a readonly field, `m_ui`. Each test still gets its own scene, and no test needs to call a builder first. I prefer this over keeping a static builder because every test in the class needs exactly the same hierarchy.

For the data I'll swap `Friend` for a `Fill` method that takes one buff array per friend and passes the resulting list straight to `SetItemData`. It derives every other field from the index: name "F" plus the index, level 10 plus the index, icon id 30 plus the index, job the index mod 4. The expected values then follow from a row's position, not from the length of a made-up name. The first test's expectations change with this. Row 0 becomes "F0", "Lv.10", "ui_role_zs" and "icon_30". Row 1 now has job 1, so its job sprite is "ui_role_fs". The second test already used "F" plus the index with the same job rule, so its row-4 expectation of "F4" and "ui_role_zs" stays the same. The buff text expectations of "Atk+5%" and "Hp+8%" also stay. Those come from the buff indices 0 and 2 mapping to the second and fourth strings given to `Show`, and that list is unchanged in the first test. In the second test every friend has an empty buff array, so I can pass an empty string list to `Show`. Filling it with `Enumerable.Repeat` of one shared empty array works because nothing mutates it.

For the assertions, `Lit` will return a string of 0s and 1s, such as "10000". The scalar texts get joined with "|" into one expected string, so a failure prints both strings side by side. I'll keep the typed bool comparisons for row and buff-label visibility, because they are short and still clear. The other test classes are moving the same way: a `J` helper that joins values and turns components into their activeSelf, and a button-state string of 0s and 1s. This keeps the style consistent across the suite.

Some edge cases have to stay covered. The first click on a row lights only that row. Clicking a second row moves the highlight there. Clicking the lit row again clears every highlight, so the string becomes "00000". Rows beyond the data must stay inactive. With two friends, rows 2 to 4 are hidden. Buff labels beyond a friend's buff count are hidden too, including every buff label on the friend with no buffs. With seven friends, only the five slots fill and the fifth shows the fifth friend.

The start button is covered as well: clicking it must call the callback once, and its label must show the given text. The tests have to keep checking all of this. If everything passes after the rewrite, I'll know the scene setup in the constructor is equivalent to the old builder.